Browsing scanned order documents in the viewer makes memory grow steadily. Each time the front or back image of a document is shown, the converted TIF data and the image built from it stay in memory after moving to another document, so long sessions get slower and can run out of memory. Printing also fails with an error if there are no documents yet, or if the front image has not finished loading. Moving between documents should keep memory flat, and pressing print with nothing loaded should simply do nothing.

Right now, when the front document loads, the code opens the TIF as a System.Drawing Bitmap, saves it as a JPG under persistentDataPath, and reads the bytes back into a new Texture2D. It then wraps that texture in a Sprite.Create and assigns it to _imageFrente.sprite. The back image goes through the same steps into _imageDorso. Nothing releases these objects afterwards. The Bitmap holds unmanaged GDI memory and a handle on the file until the finalizer gets to it. The Texture2D and Sprite are Unity objects that the garbage collector does not free, so the only thing that ever drops them is an asset unload. Every document a user opens leaves one texture behind for each side. The print path reads _imageFrente.sprite.texture with no check, so a null sprite throws.

For the Bitmap, I call Dispose right after Save, because nothing uses it after that. For the Unity side, I keep the sprite I created for each side in its own field, _spriteFrente and _spriteDorso. Before building a new one, I Destroy the old texture and then the old sprite. I could read back _imageFrente.sprite to find what to destroy, and the code seems to invite that. But that field might hold a sprite the Image came with, such as a placeholder or an asset from the scene, and destroying that would break it. Tracking only the sprites I create myself avoids that. I destroy the old one just before building the new one, not earlier, so the Image never points at a destroyed sprite in between.

Printing returns early when _imageFrente.sprite is null. It still switches off pnlInfo before that point, as it does now. The class implements IClearMemory, so that cleanup probably needs to destroy these two tracked sprites and clear the fields as well. I still have to check whether the else branches, which run when the file is not there, assign something else to the Image. A test should flip through several documents and confirm that the live Texture2D count stays level. It should check that the JPG can be overwritten once the Bitmap is disposed, and that print with no document loaded does not throw.